Several menu commands in the add-ins menu handler do nothing in our normal build: User Management, SC Contract Amortizations, the SIF Import Tool, Item Catalog Import and PSN Import. Their handling sits behind conditional-compilation symbols that the build apparently does not define. The screens behind them now exist and are ready to ship. These commands should open their screens, with the same rights checks as before, in every build, without anyone having to remember to set special symbols. The related form registrations should also always be present so the forms can be created from their IDs.

The menu handler is one large switch on the command name. Most cases check rights through DG.DB.Utils.Core.HasRights, open the matching form, or show a DGMessagebox warning. Several cases are wrapped in preprocessor blocks: EADMIN around "eaUserManagement", SCCONTRACTAMORTIZATIONS around "SCContractAmortizations", SIFIMPORT around "SIFImportTool", ITEMCATALOGIMPORT around "ItemCatalogImport", and PSNIMPORT around "PSNImport". The `using eaUserManagement;` directive at the top is also under EADMIN. When a symbol is not defined, that case is not compiled. The command string then matches nothing, and the handler does nothing for it.

The cause is that these guards were only meant to hold back screens that were not ready yet. Two of the comments call their screens "of a later issue", and they probably have outlived that purpose. The forms they refer to, such as eaAddIns.ItemCatalogImport.frmItemCatalogImport and eaAddIns.PSNImport.frmPSNImportMain, are now expected to be part of the project. So I want these cases compiled unconditionally. The code inside each case stays as it is, so the rights checks and messages for each command do not change.

One alternative is to keep the guards and define the symbols in the project file or build configuration. I don't like that. It leaves a second switch that can silently drop features, and a configuration that forgets a symbol would just produce dead menu items with no compile error. Removing the `#if`/`#endif` pairs makes a missing form or a missing reference fail at build time, which is what I want. I am leaving the ANALYTICS block alone: its comment says frmAnalyticsAdmin is missing, so ungating it would break the build. The same logic applies to anything else whose dependency is still absent.

Because the "eaUserManagement" case uses types from that namespace, the using directive has to become unconditional too. The project must really reference the eaUserManagement assembly, and I still need to check that. The form-reference registry in the other file has matching guards: SCQCONTRACTEDIT, SCQCONTRACTS, GLBUDGETS, SALESTAX, SIFIMPORT and WAREHOUSESEQ around cases such as 100001, 100007, 100010, 100015, 100017 and 100013. Those need to go in the same pass, or the menu could open a screen whose child editors cannot be created by ID. The GLBUDGETS comment says frmGLBudgetDetailEdit is missing, so I need to confirm that the class exists before ungating 100010 and its neighbour. Other references, such as the SifImport namespace and frmAPQVoucherEdit, also need a check that they resolve.

For testing, the first check is a clean build with no extra symbols defined, since that shows all referenced forms and namespaces resolve. Beyond that, for each newly ungated command that checks rights I would check that a user with the required rights gets the form, and that a user without them gets the existing warning text. For example, "SCContractAmortizations" requires APPROVE on SCContracts and "eaUserManagement" requires VIEW on CoUsers. I would also look up each ungated form ID in the registry and confirm it returns a NewInstance. For IDs 100004 and 100005, capability lookups should still come back as 0, as their comment states.